The combo-typed argument classes in the device description assemblies, such as PulseOutBSimulationValid_FormatInfo_ItemTypedArgument in IFC400.ER0_0_1, still advertise their combo interface in terms of Components.Contract.IStandardComboMember<T>. The combo member contract now sits under HMI.Core.ContractGeneration. As long as these classes refer to the old name, generic panel code that binds through IComboTypedArgument<T, IStandardComboMember<T>> cannot pick them up under the current contract. Every typed argument should implement the combo interface against the HMI.Core.ContractGeneration member type, and its behaviour should stay as it is now.

This class derives from ComboTypedArgument with its own item type, PulseOutBSimulationValid_FormatInfo_Item<T>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. ValueAsCombo passes the typed value through and casts on set, so an item of another type throws an invalid cast. AllValues yields each typed item as the interface member. The item's member interface now comes from HMI.Core.ContractGeneration, so the type argument in the implemented interface has to follow. Otherwise the explicit implementations name a contract that generic panel code no longer asks for.

The smallest correct fix is to change the fully qualified type name in the five places it appears: once in the base list and twice each in the ValueAsCombo and AllValues signatures. The bodies stay exactly as they are. I keep the qualified form rather than add a using, because that matches how these files are written and keeps the change mechanical across the many sibling classes. The same edit is needed in every typed argument in IFC400.ER0_0_1 and MFC400S.ER2_0_2. Those include the Gdc_* FormatInfo arguments, Fmt_verificationFeature and DensitySimReadOnly, plus more not yet checked. Whatever generates these classes probably needs the same update, or the old name will come back; that still needs a look.

Two behaviours should not change: the invalid cast when a foreign item is assigned, and the order of AllValues. The item classes must actually implement the HMI.Core.ContractGeneration interface for the yield to compile, so I should confirm that. A test should resolve each typed argument as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then check that ValueAsCombo round-trips, that assigning an item from another list throws, and that AllValues matches the typed list.